The text field's hint label shows a stale or empty message when a view model turns on HasError first and only then sets ErrorText. The label should show the current error text whatever order the two properties are set in, so users see why their input was rejected.

The text field control reacts to view model property changes in a switch on the property name. HasError triggers UpdateHasError and UpdateUnderline, but ErrorText has no case. So when HasError becomes true, the hint label probably picks up whatever ErrorText holds at that moment, and a later change to ErrorText goes unnoticed. The simplest fix is to let ErrorText fall through to the same case as HasError, so both refreshes run again. A separate handler that only updates the label text would also work, but reusing UpdateHasError keeps the label logic in one place. Running UpdateUnderline again on a text change is probably cheap and harmless, though I still want to check what it does.

The test should build a TextField bound to a TextFieldViewModel, set HasError to true and then ErrorText to "Out of range", and assert that the HintLabel text reads "Out of range". Everything but building the view model and the final assert runs on the main thread through app.OnMain.